Transfer output for data stored on an SD card or USB stick needs its own destination under the project's transfer folder. Today there is only the single CurrentTransferPath, so external-storage data cannot be told apart from ordinary application data when files are staged for transfer.

Right now the class exposes CurrentTransferPath, which is the top-level project cache path joined with "BuildFiles" and "Transfer". Nothing maps a DataLocation to a subfolder. As a result, callers that stage data for the SD card, for USB storage, or for the normal location would all have to build their own paths, or would drop everything in one place. I want a method that takes a DataLocation and returns a folder. SDCard maps to external/sd/application and USBStorage maps to external/usb/application, both under the transfer path. Every other value falls back to the application folder directly under CurrentTransferPath.

A switch with a default branch keeps any new or unexpected enum value on the ordinary application path instead of throwing. The method builds on CurrentTransferPath, so it inherits whatever cache location the project resolves to. Callers that stage transfer files probably need to be updated to use it, and I still need to check them. A test should pin down the exact folder for SDCard, for USBStorage, and for one default location.